Opening the ability strengthening popup for an ability already at level 4 fails, because no effect manager exists for that level. The popup should open normally and show the final strengthening effect in its finished state. Closing the popup with Escape should also keep working at that level and not fail on a missing manager.

Today the popup indexes m_Managers directly by ability_level, both to activate and Ready the manager on open and, through m_PlayEffect, to check isEnd before allowing Escape to close. The comment assumes ability_level is always below the manager count, but level 4 has no manager of its own. So a level-4 ability indexes past the end, and both opening and Escape-closing break. I think adding a fifth manager just for display is not worth it. Instead, for level 4 I activate manager 3 and call End() rather than Ready(), so the last strengthening stage appears already finished.

For the Escape check I clamp the index with Math.Min against m_Managers.Length - 1. That covers m_PlayEffect reaching 4, either from the start or probably after strengthening past level 3. It also reads isEnd from manager 3, which End() should set, so closing is allowed. I still need to check that Math is imported in this file. A test should open the popup at levels 0 through 4 and confirm that Escape closes it at level 4.